When a delivery destination plug-in fails to load, the user sees only "The destination ... could not be loaded." with no reason. An exception thrown while the plug-in, its configuration or its assemblies are being read probably escapes instead. The failure's cause should be shown to the user and written to the log.

Today LoadDeliveryPlugin returns false when the AvailablePlugin is null or PluginConfiguration.FromAvailablePlugin gives nothing back. The caller cannot tell which of these happened. Anything that throws along the way, such as assembly loading or page construction, goes straight up to the caller, and MoveNext in the wizard controller probably does not catch it. So the failure is either silent about its cause or not handled at all.

I'll move the body into a private Load and have LoadDeliveryPlugin wrap it. On an exception it keeps the exception in a public LoadError property and returns false, so callers still get a bool. Load clears LoadError at the start so that an old error cannot remain after a later successful load. On the plain false paths LoadError stays null, and the caller has to show a generic message then. The wizard's destination failure path then reads LoadError, logs it, and adds its Message to the message box. A test should check three things: a throwing load returns false and sets LoadError, a null plug-in returns false with LoadError null, and a successful reload clears an earlier error.